Several test classes each carry a private copy of the same start-up routine for the app driver. One copy signs in as grace@example.com with grace123. Another taps through "CONTINUE AS GUEST" until the home screen shows READ. Some classes name these helpers SignedIn, some SignedInAsGrace, some Guest. The copies can drift apart, and every new test class has to paste them in again. Each way of getting to home, signed in or as a guest, should be defined once on the device driver and shared by every test.

In this test class, SignedIn starts a Device, waits for "LOG IN OR REGISTER", logs in with Grace's seed credentials and waits for "button: READ". Guest waits for "CONTINUE AS GUEST", taps it twice, waits for READ, then opens the newest article. The notifications and about/contribute tests hold the same SignedIn body, and the home and profile tests call SignedInAsGrace and their own Guest. The problem is the duplication: a change to the login screen's labels would have to be fixed in several places.

I'll add two static factories on Device, StartSignedIn(site) and StartAsGuest(site, settings). Each is documented as ending on home with its Latest feed. StartAsGuest takes the optional settings dictionary because the home tests start a guest with FacebookGrace settings, and it passes them through to Start. StartSignedIn needs no settings, since no caller passes any. I'd rather put these on Device than in a shared base class because every call site already constructs through Device.Start, so the factories sit next to it. I'll keep this class's Guest helper, but only for its extra step of opening the newest article, which is specific to article tests. Its start-up part becomes a call to StartAsGuest.

Beyond the call sites here, the notification, about, home and profile classes switch over and drop their copies. The profile file probably loses a System.Collections.Generic import it no longer needs, but that needs a look. No behaviour changes: each factory runs the exact steps the helpers ran. The existing tests reaching READ, or SHARE after the guest opens an article, are the check that the shared start-up still works.